Fields marked `IsCrypt` keep their default value encrypted in the code. When the INI file has no entry for such a field, or its entry cannot be read, loading runs that encrypted default through decryption, as it does when defaults are reset. That should stop. Encrypted code defaults should not be decrypted at all. A fixed placeholder value that every type of such a field can read should be used instead. Values actually read from the INI file must still be decrypted as before.

Right now `InitFromIni` reads the file lines and goes through each attributed field, getting its text with `HoleWert`. If nothing is found, it falls back to `DefValue ?? ""` and calls `SetzeFeldwert` with `feld.Value.IsCrypt`. For a crypt field, the default from the attribute therefore goes through decryption too. The catch branch does the same thing when a stored value is unreadable. So does the later loop that assigns defaults directly, which is probably the reset path. All three spots treat the encrypted code default as something to decrypt.

I'll add a small private helper that returns the default for a field. For crypt fields it returns the fixed placeholder from `QUAREBEXIniCryptDefault.Platzhalter()`. For all other fields it returns `DefValue ?? ""`, so non-crypt fields are unchanged. In `InitFromIni`, the decrypt flag should be true only when the field is crypt and a value actually came from the file. Both fallback calls then pass false, because what they hand over is now always plain text.

One edge case is a crypt value that is present but fails to decrypt or convert. It still drops into the catch, and it should end up with the placeholder, not a decrypted default. The placeholder is "0". I still need to confirm that `SetzeFeldwert` converts that for every field type that carries `IsCrypt`.

A test should check four things:
- A missing crypt key yields the placeholder value.
- A stored crypt value is still decrypted.
- A broken crypt value falls back to the placeholder.
- Non-crypt defaults behave exactly as before.